When no COM port is available, opening the settings dialog warns that there is none. Pressing OK there should not change the saved settings. Today it probably rewrites SoundLoader.cfg and loses the configured speed. The stored configuration should stay exactly as it was.

The existing test for the no-port settings case only presses cancelButton and checks the single message, "У Вас нет ни одного доступного СОМ-порта". That path never exercises saving. With no ports the port list is probably empty, so the OK handler likely writes an empty or default port and speed back to SoundLoader.cfg. The user's saved speed is then gone. I would rather have OK leave the stored values alone when there is nothing to choose than disable OK entirely. The dialog should stay usable and behave the same as with ports present.

I still need to look at the settings form's apply code so it takes the current config values instead of the empty selection. The test should press okButton instead. It should still expect exactly that one message, and then check that SoundLoader.cfg reads line for line the same as MainFormTests.Cfg.